In mineralChestManager, the getMaxMineralAsDepth method ends its if/else chain with a stray semicolon after the final closing brace. It has no effect at runtime, but it reads as a mistake and may trigger an empty-statement warning from the compiler or analyzers. The method should read cleanly while every depth still maps to the same mineral it does today.

getMaxMineralAsDepth maps a depth to the highest mineral kind that may appear in a chest. It uses a single-line if/else chain on strict less-than thresholds: under 5 gives Copper, under 15 Silver, under 20 Gold, under 30 Platinum, under 34 Diamond, under 40 Coltan, under 45 Painite, under 50 BlackOpal, under 55 RedDiamond, under 60 Obsidian, and anything else Californium. After the closing brace of the final else there is a lone semicolon. Every branch already returns, so that semicolon is an empty statement that can never be reached. C# accepts it, but it is noise and a likely source of a warning.

The fix is to delete that semicolon and change nothing else. I could rewrite the chain as a switch or a threshold table, but that would put the depth boundaries at risk in what is only a cleanup, so I am leaving every threshold and return value exactly as it is. No callers need to change. If a test exists, it should check the boundary depths, such as 4 and 5, 59 and 60, and a large depth that returns Californium, to confirm the mapping is unchanged.